Code that uses the API cannot call two of its methods the way it expects to. Some callers pass a level when adding an item to the classification tree. Others pass a set's description, family, manufacturer and user-defined field along with its reference when looking up the set's row id. Both kinds of call fail to compile today. Those calls should be accepted and behave as before: the tree item is stored the same way, and the lookup still finds the set by its reference.

Today AddTreeItem takes only FamilyValue and FamilyText. It deletes any TreeTable row with the same value under the current TreeID and inserts the new one. The table has no column for a level, and none is needed. An item's place in the tree follows from its code: it is the child of the longest code it starts with. So I add Level as an optional Integer, defaulting to 1, and the method does not use it. The summary should say that the level needs no storing, so nobody later thinks it is being dropped by mistake.

GetGroupRowID looks only at Groups.Reference and returns the lowest RowID, or -1 when there is none. CreateGroup refuses a second set with the same reference, so the reference alone identifies the set. The single Optional Reserved As Object slot cannot take the four strings callers pass. I replace it with optional Description, Family, Manufacturer and UserDefinedField strings and leave the query as it is. I prefer this to adding an overload, because one signature with optional arguments serves both the short and the long form of the call. The catch is that any caller passing a non-string positionally as Reserved, or naming Reserved, would break. I still need to search the project for such calls.

Other methods are being relaxed in the same spirit: the value in AddParameter2Cmd and the name in BeginTransaction become optional. Tests should check three things. AddTreeItem called with a level stores the same row as a call without one. GetGroupRowID with all extra arguments returns the same row id as with the reference alone. An unknown reference still gives -1 whatever else is passed.